The row-mapping code that fills this model from a data reader keeps each column value in locals called `nullable` and `nullable2`. The names say nothing about what the variables hold. A reader has to trace every assignment to work out that one carries money amounts (tax, price, totals) and the other carries quantities (Qty and the "Toqty" column). I want these temporaries to have names that say what they hold, so the mapping reads plainly at a glance. Behaviour must not change: same columns, same properties, and values still skipped when absent.

Right now the constructor reads each numeric column through `reader.ReadDecimal` or `reader.ReadInt`. It stores the result in one of two reused nullable locals and copies `.Value` into the property only when `HasValue` is true. `nullable` is a `decimal?` reused for tax, Price, Total, Taxprice, Taxtotal and Tax_total. `nullable2` is an `int?` used for Qty and then reused for the "Toqty" column that fills ReturnedQty. The logic is fine. The problem is only the names. They describe the type, not the meaning, and the `2` suffix suggests an ordering that means nothing.

I'll rename `nullable` to `amount`, since every decimal read here is a monetary figure. `nullable2` becomes `qty`, since both integer reads are quantities. I considered giving each read its own local, such as `price` and `total`, or inlining the reads into a helper. Both widen the change beyond a rename. The current shape already reuses one local per type, and keeping that shape leaves the control flow identical. Two well-named reusable locals are enough to make the intent obvious.

Nothing subtle hides in the edge cases, because the types and conditions stay as they are. The variable names change and nothing else does. A DBNull or missing column still leaves the property at its default. Tax_total and Taxtotal still come from their separate columns. ReturnedQty still reads "Toqty". The existing comments refer to columns and properties, not to the old local names, so they stay accurate. Both locals are declared in this constructor, so nothing outside it should be affected.

An existing test that maps a reader row into this model should still pass unchanged. A useful test covers two cases. In the first, every column is present, and each property should receive its own column, including ReturnedQty from "Toqty" and Tax_total distinct from Taxtotal. In the second, the columns are null, and the properties should stay at zero.